When nothing has been stored yet, the first read of CJI returns one number, but every later read returns a different, larger one. The value written to storage on that first read already includes the YLI-derived amount, and later reads add that amount again. A number that is meant to be created once and then stay put changes between the first and second read, so anything that saves or compares it sees a mismatch. The first read and every later read should return the same value, and the stored text should be in the same form that later reads expect.

CJI's getter reads the stored text and takes one of three paths. If the text is null or empty, it starts from 111111 and tries to parse YLI followed by GMD.N(211) into offset. On success it adds offset to the number. It then writes that sum to storage and returns it. If the stored text parses as an int, it adds the same parsed YLI value, or 11000000 if that parse fails, and returns the result. If the stored text does not parse, it returns a random value in the same way and writes nothing.

The fault is in the first path. It saves the value after the offset has been added, but the second path treats stored text as the base before the offset. So the second read returns 111111 plus the offset twice, while the first read returned 111111 plus the offset once. The doc comment also says the number "starts at 111111 plus the parsed YLI prefix value, and it is saved", which blurs what goes to storage and what is returned.

The smallest fix is to keep returning the sum but write number minus offset, which is the base 111111. I could instead keep the sum in storage and stop adding the prefix when reading it back. That would change how every value already saved by the setter is read, so I'd rather make the empty path fit the format the rest of the getter already uses. One edge case: if the YLI parse fails, TryParse sets offset to 0, so the stored text is still 111111, but the first read returns 111111 while later reads add 11000000 to it. The setter writes its own eight-character form and I am not changing it. I will update the doc comment so it says that 111111 is what gets saved, and that the returned value is 111111 plus the parsed YLI prefix.

A test should start with empty storage for GMD.N(25771), read CJI twice, and check that both reads return the same number when the YLI parse succeeds. It should also check that the stored text is "111111" after the first read. A second case with the YLI parse failing is worth having to see what each read gives in that branch.